Opening the user upload list for an administrator fails instead of showing the users. The list should come back with every user the caller may see, each with a running number starting at one and a department name where there is one. A user without a department should still appear, with the department left empty and the last-update time blank when there is none.

The method reads users joined to department and userinfo, clones that table's schema, and switches the dtUpdate column to typeof(object) so it can hold either a DateTime or DBNull. It then adds an empty row with dt.Rows.Add() before copying any values into it. The clone probably keeps the schema metadata the provider put on the columns. That can break things in two places. First, dtUpdate may carry a MaxLength, which likely blocks the type change. I will reset MaxLength to -1 before setting DataType. Second, columns such as UserID probably come with AllowDBNull false or a key, so committing an empty row can throw before it is filled.

My fix is to build the row with NewRow, fill every column and the number, and only then add it to the table. I prefer this to loosening the cloned constraints, because the constraints still describe real data. The number has to stay the same as before. Since the row is not in the table yet when it is numbered, No becomes Rows.Count + 1, so numbering still starts at one. Rows skipped by the department-right check take no number. The test should call the list as an administrator and check that a new user with no department appears once, with a null Department and a positive No.